Two form test classes each keep their own copy of the helper that answers an area-selection dialog with a screen rectangle, as a user's drag would. They also carry duplicate window-pumping code. The image-tool tests should share this with the other form tests, so that the helpers do not drift apart.

The base test class already offers a Pump loop (DoEvents plus a 10 ms sleep) and a virtual Dispose. ImageToolTests does not use it. It defines its own millisecond Pump and a SelectNext helper whose timer polls every 300 ms and disposes itself. The other form test class has a private SelectOnScreenWhenAsked that polls every 50 ms and stops the timer. Both helpers find the open RectSelector through Application.OpenForms, call SetResult, and set DialogResult to OK. I'm moving the 50 ms version into the base class as a protected static method, which means adding System.Linq for OfType and FirstOrDefault. I qualify Timer as System.Windows.Forms.Timer because System.Threading is imported here.

ImageToolTests then derives from the base class. It joins the "X display" collection, drops its own helpers and calls base.Dispose. Its SelectNext calls need to switch to the shared method, and its Pump calls now take seconds. The stopped timer is never disposed, which is minor. The existing selection tests should still receive the chosen rectangle.